The craft button always spawns the first craftable item, so players can't choose what to build. The spawned item also drops at the craft spot and stays there instead of following the player. Players should be able to pick which item to craft and carry it until they place it.

Right now ButtonCraft takes no argument and always instantiates craftItems[0]. It parents the new object under craftPoint so it spawns at that spot, zeroes its local position, then sets its parent to null so it stops following. Any UI wiring can therefore only ever produce the first entry. The fix is to take an integer index, so each craft button can pass its own item id from the inspector onClick. An int maps directly onto the craftItems array and is simpler than looking items up by name. The index is not range-checked, so a wrong inspector value will throw. A test should pin down that each id spawns the matching prefab.

I also want to stop detaching the object. It should stay parented to craftPoint so it moves with the player, and ButtonPlace is where it gets set down. So instead of clearing the parent, I call StartCrafting to enter placing mode. I still need to check that StartCrafting and ButtonPlace agree on that state, and that ButtonPlace actually unparents the object. Every existing Button onClick that calls ButtonCraft has to be rebound with an item id.